Search and report criteria across the AR/AP module use different filter control types for the same kinds of field: debtor code, credit term, sales agent and others. The same field should show the same lookup control on every screen. Make the debtor advanced search use the common control type for each field.

In the debtor advanced search criteria, the debtor code filter on Debtor.AccNo uses FilterControlType.DebtorFilter and the credit term filter on DisplayTerm uses ARCreditTerm. The sales agent filter already uses SalesAgent. Other criteria classes name the same kinds of field with other variants: DebtorSelect, DebtorOrGroup, DebtorAutoComplete, Term, CreditTerm. So one debtor code field gets a different picker depending on the screen. The fix is to switch this class to the common values, Debtor and DisplayTerm, which are the ones being adopted in the debtor listing, AR invoice, outstanding invoice and collection criteria.

I leave the table and column names, the labels and the SearchDecorator heading untouched, so only the control type changes. Whether the old enum members are still referenced anywhere, or can be retired, still needs a look across the rest of the project. A test should check that both filters in DebtorAdvanceCriteria report Debtor and DisplayTerm as their control type. It should also confirm that the SalesAgent filter keeps its type.